The scene layout is hardcoded as bare numbers in several places: 22 race tracks, then two Derpy levels, an empty editor level at 25 and the main menu at 26. The boot/scene registration, the main menu logic and the network manager each repeat these numbers. Adding or reordering a track means finding every copy, and missing one silently breaks menu returns, race cycling or editor loading. The layout should be defined once and used everywhere.

Right now the boot code registers scenes 1 through 26 in a loop. SceneName treats indices up to 22 as "Track n", up to 24 as "Derpy" with an offset of 22, 25 as "Editor" and anything else as "Menu". Level returns early for 26 and builds the editor setup for 25. Main repeats the same numbers when it checks for the end of the races, wraps LevelID back to 1, and loads 25 or 26. NetworkManager compares against 22 too. Nothing ties these together, so they can drift apart without anyone noticing. I'll use named values on LevelManager: RaceCount, DerpyCount, EmptyLevel and MainMenu. Each one describes what the number means, not only where it sits. I'm keeping the existing control flow and just swapping the literals, so behaviour should stay exactly the same.

The Derpy range should stay relative to RaceCount plus DerpyCount, not a fixed 24, so it still works if the track count changes. The registration loop still runs to MainMenu, so the menu has to stay the highest index. That ordering assumption is worth keeping in mind. I also need to check that LevelManager's values match the current 22/2/25/26 layout. A test should check that SceneName gives the same names for every index from 1 to 26 as before, that Level(EmptyLevel) still builds the editor scene, and that Level(MainMenu) still stops after the light.